When the controller's label name differs from the project's, the confirmation works backwards. If the user answers Execute on the setting page, the download or upload stops. Only Cancel, or having no handler at all, lets it go on. Execute should continue the transfer, and Cancel should be the only answer that stops it. Users cannot finish a transfer they have just confirmed.

In the DiffLabelNameAction step of both the download and the upload flows, the code moves on only when OnDiffLabelNameEvent returns Cancel or null. Download moves on to GetPLCAccessCode and upload to ReadParameter. Any other answer, including Execute from the setting page and the Overwrite default that is passed in, ends the download as Failure and the upload as Sub_NoAction. The check is simply inverted. I could add Execute to the list of answers that continue. But what the code means is "stop only if the user cancels", so I test for inequality with Cancel. A null result, meaning no subscriber, still continues under that test. Cancel now takes the stopping outcome of each flow, Failure for download and Sub_NoAction for upload. The comments need rewriting to match, and the IO-table download path has the same inverted test with a Retry default, so it gets the same fix.

I also found a problem in ReadParameter in the upload flow. Nothing in that step visibly moves CurrentSubAct forward. I will set it to Success before the read loop, so the step finishes unless the loop assigns another state. I still need to check that every error branch in the loop sets a failure state, or a failed read could end up reported as Success. Tests should cover four cases in each flow: a handler answering Execute continues, Cancel stops with the flow's specific result, no handler continues, and an upload whose reads all succeed ends in Success.